The hex conversion helpers (ByteToString and StringToByte) live in a top-level namespace called Util that contains a class also called Util. Every caller in the certificate store reader and writer therefore has to write Util.Util.ByteToString or Util.Util.StringToByte. That doubled name is noisy, and the helper also sits outside the project's own namespace. I want these helpers to belong to the Vector.CANalyzer.Wlan namespace, so callers reach them with a single Util qualifier. Certificate files must read and write exactly as they do today.

Right now the certificate writer imports `using Util;` and calls the helpers as Util.Util.ByteToString and Util.Util.StringToByte. It does this for the "encrypted" attribute (salt followed by iv), the hashedId8 attribute, the public certificate text, and the encrypted verification and encryption private keys. The string overload of Write also converts its certificate and key arguments with Util.Util.StringToByte. The reader file does the same on the way back in. The root cause is that the namespace and the class share the name Util. The import alone cannot shorten the call, because a bare Util binds to the namespace rather than the class.

One option is to rename the class or the namespace and leave the rest alone. Another is a using alias in each file. Both keep a helper namespace that exists only to hold one class. I would rather move the class into Vector.CANalyzer.Wlan itself. Inside that namespace, Util then binds directly to the class, and Util.ByteToString reads naturally. I will replace the old import with `using static Vector.CANalyzer.Wlan.Util;`. That does not require the class to be static, which it need not be for that directive to compile. I am keeping the Util. prefix at call sites so it stays clear where the conversion comes from.

The main thing to check is name binding. Any type or member in Vector.CANalyzer.Wlan that is already named Util would clash with the moved class, so I need to search for one. The conversion logic itself stays the same, including how it treats null input. That matters because Write's string overload may pass null key strings. Besides this writer and the reader, I also have to move the helper class's own source file into the new namespace. I also need to find every other caller of Util.Util, and any project that imports the old Util namespace, since leftovers will no longer compile.

A test should pin down that ByteToString and StringToByte still round-trip arbitrary byte arrays. It should also write a store with a salt and iv and confirm the reader still parses the "encrypted" attribute. The reader rejects that attribute unless it decodes to exactly 48 bytes, so the test should check that this length still holds. Finally, it should confirm that a written certificate with both private keys reads back with identical public and private bytes.